After a third-party update is applied, the list of available database updates is wiped, so a later check shows nothing to install. A failed extraction also leaves the updater stuck as "in progress", and the extraction progress bar never moves. Database updates should stay listed and progress should be reported properly.

In the extraction step I reassign zFile with Ionic.Zip.ZipFile.Read without disposing the previous instance, so its file handle stays open. I also size the apply progress bar with ResetApplyProgressBar, but nothing is subscribed to ExtractProgress, so the bar never advances. I will dispose the old zFile before reading the package and hook zipFile_ExtractProgress onto the new one. I still need to confirm that zFile is always assigned at that point, so the dispose cannot hit a null reference. In the extraction try/catch the catch rethrows, and nothing resets _updateInProgress on that path. I will reset it in a finally block so the flag clears whether extraction succeeds or throws.

The third-party branch calls CopyThirdPartyAssemblies and then clears _availableDBUpdates, which is a copy-paste slip. It should clear _availableThirdPartyUpdates. In the self-update routine I raise Logger.IndentLevel, and I need to check that a matching decrement exists on both the success and error paths. A test should verify that, after a cancelled close, clicking btnShowAvailableUpdates still lists all the database updates.